When a document's meshing settings are edited on the page that the options hook opens, clicking OK or Apply does nothing. For example, picking the "Smooth and slower" preset leaves the document's render-mesh parameters unchanged. Edits made there should be committed to the document, just as they are on the Mesh page.

Right now the view model's Reset and Set both return at once unless PageStyle is Mesh. The page the hook builds probably uses PageStyle.Properties, so both calls are no-ops for it. OnApply runs Reset for every style except Mesh, then Set, so nothing reaches the document. The fix is to let Reset and Set act for Properties as well as Mesh.

Changing only the view model is not enough. Once Reset works for Properties, OnApply would call it before Set. That would restore the starting parameters and discard the user's edits. So OnApply must skip Reset for Properties too, and I'll update its doc comment to match. Other styles keep the current behaviour. The test should open the hook's page on a fresh document, select "Smooth and slower" in the presets drop-down, call OnApply, and assert that the current meshing parameters equal MeshingParameters.QualityRenderMesh.